PossibleDocumentInputTypes has grown a pile of alias members, such as BillInput, SenderOnly, ReceiverOrSender and InvoiceAndArriveChange, that all map onto the same three values. Callers mix them freely, which hides that they compare equal. Only Incoming, Outgoing and IncomingAndOutgoing should remain, and every caller should use them.

The enum defines Incoming, Outgoing and IncomingAndOutgoing (= 3), then piles on aliases for three different subsystems: BillInput and BillSalesInvoice, IncomingOnly, OutgoingOnly, Both, SenderOnly, ReceiverOnly and ReceiverOrSender, plus Invoice, ArriveChange and InvoiceAndArriveChange. Because they share values, a check like `inputType == ReceiverOnly` is really `== Outgoing`. That is easy to misread. ReceiverOnly sounds like it differs from OutgoingOnly, but the two compare equal. I could write docs mapping each alias, but deleting them makes the meaning plain at every call site.

Removing the aliases breaks compilation wherever they are used, so I have to rewrite each caller. That means the version updater's Invoice/ArriveChange returns, the two recognition paths' IncomingOnly/Both and ReceiverOnly/SenderOnly checks and defaults, and the BillInput/BillSalesInvoice checks in the input-type recognition. The numeric values do not change, so stored profile settings still parse, assuming they are saved as numbers. Saved alias names would need checking. A test should pin that each stored value still selects the same recognition branch.